In advanced radar mode, the relay 3 and buzzer rows of the output matrix show the wrong checkboxes after a read. The R flag is right, but RT, Y, YT and DF each show the bit one place higher than their own. So the grid does not match the device, and writing it back can change settings nobody touched. Each checkbox should show its own bit.

When loading the advanced matrix, the code reads Rele3RadarByteConf and EtsBuzRadarByteConf one bit per checkbox. R comes from bit 0. RT, Y, YT and DF are read with shifts of 2, 3, 4 and 5. That skips bit 1 entirely and moves every later flag up one position. For these two outputs the matrix is R/RT/Y/YT/DF, five consecutive flags, so the shifts should be 1, 2, 3 and 4. The likely cause is that the shift counts started at 2 when the R line broke the pattern. The fix is simply to correct those shifts. I don't want a new helper or loop, because the other outputs around here are decoded in the same inline style.

The rows for the other outputs, starting with red light, use the same pattern. They probably need a look to make sure they already decode bits 0 through 4. The write path also still needs checking, to confirm it packs DF at bit 4 and not 5; otherwise read and write would disagree. A test should write a known byte for relay 3 and the buzzer, for example only bit 1 set and then only bit 4 set. It should read in advanced mode and assert that exactly RT, or exactly DF, is checked. It should also write the matrix back and confirm the byte does not change.